When a terminal uploads an image for an exam record, it sometimes sends the patient's details with it. Today the image message used for terminal data cannot carry this. It holds only the id, data type, application, preview token, create time, files and comments, so the patient information is lost between terminal and server. Both the plain terminal-data message and its carotid-3D variant should optionally carry patient information and read it back when it is present. Messages from terminals that send no patient should keep working exactly as before.

Right now ImageDataMessage builds its content from a fixed set of fields. It writes the id, type, application, preview token and create time, a files list under TerminalDataFiles and a comments list under TerminalDataComments. The message-based constructor reads those same elements back. There is no slot for a patient. ImageData2Message reuses the protected constructor under its own tag, TerminalData2, and only adds Carotid3DInfo. So a patient attached by the terminal has nowhere to go in either message.

A separate patient structure is not needed. The report messages already have ReportPatientInfoMessage, filed under ReportTags.PatientInfo, and it describes the patient the same way. I'll reuse it by pulling in the Messages.Report namespace, and expose a PatientInfo property on ImageDataMessage. If the base class handles it, ImageData2Message inherits it for free. I would rather do that than duplicate the field in both classes. The protected constructor gains a required patientInfo parameter, and the public constructors of both classes take it as an optional trailing argument defaulting to null. That keeps existing call sites compiling and keeps the parameter order intact for ImageData2Message, where carotid3DInfo stays ahead of it.

The patient must stay optional on the wire. When patientInfo is null I add nothing, so a message without a patient is encoded exactly as it is today. When it is not null I add it as a sub-message after the comments list, the same way Carotid3DInfo is attached. On the reading side I guard with HasTag(ReportTags.PatientInfo) before converting. Messages from terminals that never send a patient then decode with PatientInfo left null instead of failing.

One thing I still need to check is whether ReportTags.PatientInfo can collide with any tag already used inside TerminalData or TerminalData2 messages. The carotid info in ImageData2Message is also a nested message, so the two must stay distinguishable. I also need to find callers that build these messages from terminal uploads and pass the patient through. The server-side handlers probably need the same, so they can store the patient with the image. Those are in other files and need a look.

Tests should round-trip both message types, with and without a patient. With a patient, encoding and decoding should give back an equal ReportPatientInfoMessage. Without one, PatientInfo should be null and the encoded message should contain no PatientInfo tag. For ImageData2Message, a test should set both Carotid3DInfo and PatientInfo and check that each survives independently.